The multi-value converter in MCComposer.ViewModels that picks a macro selection button's style uses cryptic local names such as bAux, u16Mcro and funCol. They make the logic hard to read and review. I want these locals renamed to descriptive names that say what they hold: the button, the macro number and the macro's function list. Behaviour must stay exactly the same, and the same style is returned for every case.

Convert takes the first value as a RadButton and parses its Content string into a UInt16 macro number. If the button's Tag is set, it casts the Tag to ComposerFile and gets that macro's Functions collection. Then it returns one of four styles through TryFindResource. The "Used" variants apply when the collection is non-null and non-empty, the "Free" variants otherwise, and the "Start" variants when the macro number is 0. With no Tag it returns null. The only problem is readability. bAux, u16Mcro and funCol say nothing about their roles, so anyone reading the branch conditions has to trace back to learn what each one is.

I'll rename them macroButton, u16MacroNumber and macroFunctions. I'm keeping the u16 prefix so the name still matches the existing Hungarian style. This is a pure rename inside one method. I'm deliberately not tidying anything else on this pass: not the mixed indentation, not the missing null check on the as cast, not the unguarded Convert.ToUInt16. Keeping the rename separate keeps review simple and behaviour identical. The locals are method-scoped, so nothing else has to change. A test could check that each combination of macro number 0 or non-zero, with empty or non-empty functions, still resolves to the same style key, and that a button with a null Tag still returns null.